The impact trace's loop over end junctions decides when to stop from a counter that has nothing to do with that loop. On a branching flowline network it can stop too early or run past the junctions. It should stop after a bounded number of path searches, or at the first search that finds edges.

Today the While loop that tries each end junction as the second flag tests ApConfig.i against pEndJunctionEIDs.Count - 1. That value is not advanced anywhere in the loop. Each pass does the path search, sets NumofMoves from pEdgeEIDs.Count and moves NextEID on, so only NumofMoves > 0 can end the loop from inside. Whether the count bound holds depends on whatever ApConfig.i happens to be left at elsewhere. If every search returns nothing, the loop can keep calling pEndJunctionEIDs.Next past the end.

I'll give the loop its own counter, k, raised by one after each search. The loop then stops after Count - 1 searches, or sooner once a search returns edges, and the comment should say that. I'd rather not reset or reuse ApConfig.i, because other code probably depends on it. I still need to check that k is declared and set to zero before the loop on every path that reaches it, including repeat passes in an outer loop.

The test should use a network with several reaches and a confluence, where more than one end junction is possible. It should check that impact points upstream and downstream of the confluence each trace a finite, correct line.